When a queued threaded task throws, the worker thread running it dies. Anything awaiting that task waits forever, and later tasks on that worker never run. A failing task should be reported and treated as finished, and the worker should carry on. Waiting for shutdown should also not hang when it happens more than once.

The worker loop calls task.taskProc() with nothing around it. An exception escapes, ends the thread, and skips the `lock (task)` that sets isComplete. The awaiter spins forever, and with a single worker every later task is stranded. I will catch Exception around the call, pass it to Debug.LogException, and let isComplete be set as usual. Carrying the exception over to the awaiter would mean new state on the task and changes for every caller. The flag is all the code has today, so logging is the smallest fix. The catch-all is deliberate, because any escaping exception kills the thread. The cost is that a failed task looks the same as one that succeeded.

In the shutdown wait, WaitHandle.WaitAll(events) probably consumes the worker events if they auto-reset, so a second wait would block. Setting each event again after the wait keeps later waits returning. The test should use one worker, queue a task that throws, then queue one that signals. It should assert the signal arrives within a timeout and then close the queue.